The symbol specification types still carry opaque names such as _c21c_ and _c219_. That makes the code that checks connector requirements hard to read and maintain. These types should have descriptive names, applied consistently everywhere they are used, with no change in behaviour.

Here the code looks up a symbol's spec in SharedResources.SymbolSpecification by sym_name. It then walks the spec's requirements and matches each requirement.connector against conn._f2d74_. The types are declared as _c21c_ and _c219_, and those names say nothing. The rename gives the spec class a meaningful name, SymbolSpec, and the requirement class SymbolRequirement. The connector text-position class _c21b_ becomes ConnectorTextPos, though it does not appear in this file. I am renaming the types and leaving fields like _f2d74_ alone, because the type names are what readers trip over and a type rename is mechanical.

The rename has to land everywhere at once: the reader XMLReadSymbolSpecs, UpdateCircuitReferences, the component's _f387b_ list, and the out-variable in the TryGetValue call. I should also check the other files for any leftover references to the old names. Control flow is untouched. The null check and the Count > 0 check stay as they are. A successful build plus the existing requirement-matching tests should confirm that nothing changed.